The sample-data routine that seeds an employee's tax and insurance documents builds each declaration's period by hand. It pairs the start date with a hard-coded end date: 31 December for the yearly PIT-11 forms, and 31 January for the monthly RMUA. This repeats calendar arithmetic the period type should own, and it drifts from how declaration periods are meant to be expressed elsewhere. The seeded PIT-11, PIT-8C, RMUA and IMIR entries should describe their periods from the start date alone. The generated demo data should stay consistent with real declarations and be easier to maintain.

Today the example takes `rok` as the first day of last year and derives `y` from it. It then builds periods as `new FromTo(rok, new Date(y, 12, 31))` for the current-year PIT-11 and `new FromTo(rok.AddYears(-1), new Date(y - 1, 12, 31))` for the previous year. The January RMUA gets `new FromTo(rok, new Date(y, 1, 31))`. The corrective PIT-11, both PIT-8C entries and the IMIR record all reuse `pit11.Okres`, so only three constructions carry an explicit end date. Those explicit ends are what I want to drop. Each one restates a boundary that follows from the start date and the kind of declaration, and that kind of duplication is easy to get wrong.

I plan to pass only the start date to `FromTo` in those three places and leave everything that reads `pit11.Okres` alone. The part I need to verify is what the single-argument form actually produces. After this change the yearly PIT-11 and the monthly RMUA both receive `new FromTo(rok)`, even though they previously had different ends. Their periods therefore probably become identical values, and month versus year is told apart only by the declaration type and `IsDeklaracjaMiesieczna`. I still need to check how the period is resolved or displayed for monthly versus yearly declarations in the code that consumes `Okres`. Otherwise the RMUA could end up looking like a full-year document, or the PIT-11 like a one-day one.

Other places that construct declaration periods with explicit year or month ends probably need the same treatment, and they still need a look. A test should seed this example and confirm a few things. The PIT-11, its correction, and the PIT-8C pair should share one period starting on 1 January of last year. The older PIT-11 should start exactly a year earlier. The RMUA flagged as monthly should still be presented as January of that year.